Some local variables in the lookup projection code have names that mislead or say nothing. avatarAttr and codeAttr sound like attribute instances, but they hold the PropertyInfo that supplies the avatar or code value. That property can be the one marked with an attribute, or it can be the one found by the fallback names "Avatar" and "Code". mi2 hides that it holds the ToString method that is looked up. I want these locals renamed to say what they hold, so the projection logic is easier to read and review. Behaviour must stay exactly the same.

The projection builder looks through the entity's public instance properties. It takes the first property marked with LookupAvatarPropAttribute, and if none is marked it falls back to entityType.GetProperty("Avatar"). It then does the same for EntityCodePropAttribute and "Code". The results go into avatarAttr and codeAttr. When they are non-null, they feed Expression.Property and a binding through EnsureString. The "Attr" suffix is the problem. A reader expects a LookupAvatarPropAttribute instance, but the value is a PropertyInfo that may have no attribute on it at all. In the string conversion helper, mi2 holds t.GetMethod(nameof(ToString), Type.EmptyTypes). The code calls it directly only when it is non-null and declared on something other than object. Otherwise it converts to object and calls ObjectToString. The "2" in the name carries no meaning.

I'm going with avatarSource and codeSource, since each property is the source the value is read from, and toStringMethod for mi2. I'm not going to fold the two reflection lookups into a shared helper, even though they clearly repeat. That would change the structure, and this should stay a pure rename. I also leave the fallback order and the "first in reflection order" rule untouched. The existing comment still describes them correctly.

Every use of each local sits inside one method, so the rename is local. It includes the null checks and the Expression.Property calls. The names never leave the method through expressions, because Expression.Property records the PropertyInfo itself and not the local's name. So the generated expression trees stay identical. The predicate builder and the app lock pipeline behaviour have similar vague locals (method2, list2, cacheServ), and the same kind of renaming is being done there. Existing projection tests should pass unchanged. Tests worth keeping are ones that pin the attribute-over-name precedence for avatar and code, and the null-preserving ToString fallback for interfaces and non-overriding classes.